The timer code in ManagedGUI is harder to read than it needs to be. It uses a throwaway local for the tick interval, single-letter event handler parameters (S, E) and a redundant cast in the gain calculation. Tidy it up without changing how the meter behaves.

StartTimer builds a 20 ms TimeSpan in a local TT only to assign it to Timer.Interval on the next line. I can construct it directly in the assignment. TimerTick takes its arguments as S and E. Renaming them to the conventional sender and e makes the method read like a normal event handler. The EventHandler delegate binding does not depend on parameter names, and neither parameter is used in the body I'm changing. Callers probably never pass them by name either, but a quick search is worth it.

In TimerTick, g is read from *pmingain, and the code calls System.Math.Log10((double)g)*20. The explicit cast is probably redundant, because Log10 takes a double and a numeric gain converts to it implicitly. The result and the clamping to -30 and 0 stay the same. I should confirm that pmingain points to a type with an implicit conversion to double. Nothing else needs to change. A test only needs to confirm that the dB value and the 20 ms interval are unchanged.